The weapon-firing code in ControlArt names every loaded prefab `settings0`, `settings1`, `settings6_0` and so on, even when the object is a bullet, a rocket or an explosion effect. These names say nothing about what the object is, so the firing switch, the rocket helpers and the collision handler are hard to read and easy to get wrong when adding a new weapon type. A comment near the shake logic is also misspelled as "camear shake". Local names should say what each object is, and the comment should be spelled correctly. Game behaviour must stay exactly the same.

Today each non-rocket branch of the firing `switch (typeArt)` does the same thing. It loads a prefab with `Resources.Load("bulletN", typeof(GameObject))`, sets its position from `transform.position` and its local rotation from `chassis.transform.localRotation`, and then calls `Instantiate`. Cases 6 and 10 also translate by `Vector3.up` times -20 or 20 first. The rocket helpers (`rocketArt2`, `rocketArt5`, `rocketArt9` and the others) follow the same pattern but store the result in a free `rocket[i]` slot. The rocket-tracking loop and the tank collision handler load "rocket_bang" and "bang_01" the same way. Every one of these locals is named `settings`-something, which reads like a configuration object, not a projectile or an effect.

The name is the whole problem. Nothing is broken at runtime, but a reader has to look at the string passed to `Resources.Load` to know what `settings12` is. That gets tiresome across sixteen-odd cases. I want the name to carry the meaning: `bulletN` for projectiles and `bang` for the explosion prefabs. The misspelled "camear shake" comment gets fixed in the same pass because it is the same kind of readability cleanup.

Scoping decides the exact names. In C#, all the case sections of one switch share a single declaration space, so I cannot use a plain `bullet` in every case. Each one has to stay distinct. Keeping the numeric suffix (`bullet0`, `bullet1`, ..., `bullet14`, and `bullet6_0` for the second shot of case 6) matches the resource string and avoids collisions. Inside the separate rocket helper methods and in `bulletArt10`, each local lives in its own method body, so a bare `bullet` is enough there. In `bulletArt10` I keep `bullet10` so it lines up with the matching case in the switch. The rocket-bang loop and the collision handler get `bang`. I considered folding the repeated load-position-rotate-instantiate sequence into one helper, since the code clearly invites it. I am keeping this pass to a pure rename so that it is trivially reviewable and cannot change behaviour.

The edge cases are all about naming collisions. I still need to check that ControlArt has no field or property called `bullet` or `bang`. A local with the same name would compile but shadow the member and mislead readers, and any later use of the field inside those blocks would quietly bind to the local. The numbered names in the switch must not repeat across cases, or the compiler will reject the duplicate declaration. The string arguments to `Resources.Load`, the `Invoke("bulletArt10", ...)` call and the method names all stay exactly as they are. The translate offsets and the `m_bRocketBang` updates also stay untouched.

Nothing outside this file should need to change, because all the renamed identifiers are method locals. The code also writes position and rotation onto the object returned by `Resources.Load` before instantiating it. That pattern is unchanged here and deserves its own look, separate from this rename.

Since behaviour should be identical, the check is mainly that the project compiles cleanly. After that, a play-through should fire each `typeArt` from 0 to 15 plus the later rocket types. It should confirm that each projectile still spawns at the turret with the chassis rotation, that cases 6 and 10 still produce their two offset shots, that rockets still explode with "rocket_bang" when their target is gone, and that hitting a tank still spawns "bang_01".